When a manager picks an employee and opens a training record from that employee's timeline, the attached evidence document does not open. The employee can open the same record's evidence from their own timeline. Managers need to see what they attached for their staff, so tapping a staff member's timeline item should open its document just as it does for the employee.

The shell fetches a training record's document by calling the GetDocuments procedure. It passes MultiUserId from DataManager.MultiUser.MultiUserId, which is the logged-in user, together with the document type and the TrainingRecordId. When the manager views Sam's timeline, the record belongs to Sam, but the lookup is keyed on the manager's id, so it probably finds nothing and no URI is opened. Sam viewing his own timeline works because the two ids match. The fix is to pass i_CurrentMultiUserId, the user whose timeline is on screen, which is already tracked in that class. Whether other procedure calls in the file have the same mix-up still needs a look.

The test already has Sam open his manager's evidence. I'm adding a manager pass before logout: go back, tap EMPLOYEES, pick Sam Staff, open TIMELINE, tap "Item Allergen Awareness". Then assert that Device.OpenedUris grows and that the app is still on Stats. The later Sam check then reuses the opened counter instead of declaring it again.